Saving a licence key from the configuration dialogs can store the key doubled, as "K,K". The client library's save dialog serialises the fields inside a fieldset twice, and both the licence save page and the add-agent-licence action page are served with their fields in one. The key the user types must be stored exactly once. Separately, the tab round-trip test should prove that an added widget renders its own content for that tab instance, and not just a generic wrapper that any widget page would emit.

The licence test today posts straight to configuration/licenseSaveKey.aspx with a single "license" value. That bypasses the browser dialog, so it passes even when the real dialog sends the field twice. The doubling comes from the client library's saveDialog serialising a fieldset's inputs twice. The fix belongs in the markup of configuration/licenseSaveKey.aspx and of configuration/HelpdeskLicensesActions.aspx?action=addagentlicense: drop the fieldset wrapper so each field is serialised once. I could instead deduplicate on the server by splitting on the comma. But that hides the cause, and a comma might be a legitimate character in some future field. Patching the shared client library would affect every other dialog that uses it, and those still need a look. The test should pin down the cause: both pages, fetched as Admin, must contain no "<fieldset". Then a later template edit cannot quietly reintroduce the problem.

The tab test currently adds the widget at Widgets/OSOverview.aspx and only checks for "dragbox-content". That class probably comes from the shared widget chrome, so the check says little about whether the widget used the TabControlID it was given. I want to switch to Widgets/Unresolved.aspx. Its title should be "Unresolved tickets", and its table id is built from the tab control id, "unresolvedtbl" followed by parts[0]. Asserting that exact id ties the rendered page to the instance that WidgetHandler.ashx just created.

The rest of the flow stays as it is. The empty tab name still yields "Error":true. The tab id is still read from the AddTabs response. The DragControl id is still checked on Default.aspx. A second tab is still created so that DeleteTabs is not removing the last one.